Across the data-access connection providers (Oracle, SQL Server, Access and the shared base DAO), many small methods build a value, store it in a local variable, and return that variable on the next line. This adds noise and draws code-analysis warnings. The methods should return their value directly. Behaviour must not change: the same commands, parameters and SQL strings are produced.

In the Oracle provider, Comando runs the query through PrepararParaOracle, then builds an OracleCommand with "ADD COLUMN" replaced by "ADD", assigns it to a DbCommand local and returns that local. ComandoSemUpper does the same without the preparation step. HabilitarAutonumeracao and DesabilitarAutonumeracao concatenate "ALTER TRIGGER", the trimmed table name and "_seq_tr ENABLE" or "_seq_tr DISABLE" into a var, then return it. None of these locals is read anywhere else, so each one is only an extra step. I will return the expression directly and leave the expressions exactly as they are: the Replace call, tabela.Trim() and the trigger-name suffix all stay. The comment about "ADD COLUMN" stays, because it still explains the Replace.

The same pattern appears in the SQL Server IDENTITY_INSERT builders, the Access Comando, Parametro and DataAdapter factories, and the base class's ValidaInteiro, ValidaData and the Habilitar/Desabilitar wrappers, so I will make the same change there in one pass. One point needs care: the local in Comando was typed DbCommand. Returning the OracleCommand directly still converts it implicitly to the declared DbCommand return type, so callers see nothing different. No new tests are needed.